The admin list endpoints can be filtered by a store code (StoreNo on PosMerchantInfo/IndexData) or by merchant name (MerchantIdMerchantName on MachineUnBind/IndexData), and nothing checks that these filters return the matching rows. Add test coverage that seeds real rows and confirms that each filter finds exactly the intended record.

These two filters work through other tables, not through a plain column on the row. StoreNo probably resolves a code through StoreForCode to a StoreId and then matches PosMerchantInfo.SnStoreId. MerchantIdMerchantName probably matches the merchant's name and then finds MachineUnBind rows through MerchantId. Because of that extra step, a broken join or a wrong field name could return empty or unrelated data, and nothing would notice. Other tests in this file already assert single lookups, such as the Redis MerchantForMobile check, so a test in the same style fits here.

I seed a StoreForCode row with a unique code and a random StoreId, and a PosMerchantInfo row linked to that StoreId. I save once so the merchant gets its Id, then add a MachineUnBind row that points at that Id. Using unique codes and names keeps rows left over from other runs from matching. The test then calls Get on each endpoint and requires that "data" has exactly one element (through Single) and that its Id is the seeded one. That pins down both that the filter matches the intended row and that it does not return extra rows.